Some tests in the suite should come out: Lua multi-result calls, the dictionary enumerator loop, import by binding key, the voice-room callback, the long and batched network answers, requiring Main, the bubble circle, the A* detour, the chat POST retry, TweenPosition, and the first half of the DoTweenM test. Tests that sit right next to them must keep running unchanged. When the removals are done, every test file should still compile cleanly, with no leftover usings, fields or helpers that only the removed tests used.

Right now the Lua test class has several facts that go beyond the wrap-error and mover checks around them. One calls `M.Split` through `CallLuaFunction` and reads a `LuaTable` back as doubles. One pushes a `Dictionary<int,int>` enumerator through `LuaScriptMgr.PushValue` and `LuaDLL.lua_setfield` and loops over it in Lua. One imports `GameGlobal` and `CollisionRange` by key. The wrap-error test also ends its first half by checking that `DoString("return 7")` still works. I am taking these out, together with the matching tests in the platform, network, resource, component, path-finding, chat and timing files.

Most of the work is tidying what each removal leaves behind. In the Lua tests, `LuaTable` and `LuaDLL` are the only things I can see coming from `LuaInterface`, so that using goes. `LuaScriptMgr` is used elsewhere without that using, so it probably lives outside the namespace, but I still need to compile to confirm nothing else in the file depends on it. The platform tests lose `using GCloud.Voice` along with `VoiceRoomJoinIsReportedToLua`. The timing tests lose `using UnityEngine`, because `GameObject` and `Vector3` only appeared in the `TweenPosition` test. In the path tests, `InCell` goes because only the A* test called it. I still need to check whether `List<>` or `Seeker` usings are now unused there.

The chat tests need a closer look. `onFailure` was a field hooked into `OnLog` only so the retry test could open `ChatHttpServer` after the first failed attempt. With that test gone, I remove both the field and the call in `OnLog`. `OnLog` keeps its filter on `LogType.Error` and "下载文件失败" and keeps adding to `failures`, which the POST-shape test still uses through `Assert.Empty(failures)`. `ClosedPort` may now have no callers, and I need to check that before leaving it in place.

Two removals are partial, and I don't want them to change behaviour. In the resource test, the `require 'Main'` block sat inside a try/finally that called `TotalDestroy` and `DestroyLuaBytes`. Without the `LuaScriptMgr` there is nothing to destroy, but the bytes loaded by `getLuaBytes` still need freeing. So `DestroyLuaBytes` stays as a plain call at the end. In the gameplay test, the `TweenToX` half goes, and the cached-tweener half that starts with `ClearTweeners` stays as it is. The method name still says it moves a transform over frames, which no longer quite matches what the test checks. I leave the name alone for now, but it is worth revisiting.

For checking my work, I am not writing new tests. The remaining tests must still build and pass on their own. That matters most where they share setup with the removed ones: the `mgr` and `L` fields in the Lua class, `Connect` and `RunUntil` in the network class, and `LoadGrid` in the path class, which other tests still call. A full build with warnings on should show any unused usings or fields I missed.